The mission screen always builds exactly three mission rows, whatever limit the game sets on how many missions can run at once. If that limit changes, the screen shows too few or too many slots. The row count should follow the game's running-mission limit.

Right now the mission screen setup allocates a MissionItemController array of length 3 and loops i from 0 to 2. Each iteration instantiates the MissionItem prefab on the board at a vertical offset of 1.2f - 1.2f * i and gives it missionNumber i. The literal 3 is a second copy of the running-mission limit. If the game changes that limit, the GUI silently disagrees with it: rows either have no mission behind them or are missing. I replace both the array size and the loop bound with Constants.MaxNumberRunningMissions, so one value drives both. MissionRows in the other scene file has the same hardcoded 3 and needs the same fix.

Layout is an edge case. The offsets are fixed steps of 1.2f downward, so a larger limit may push rows past the board. I'm not changing spacing here, but it still needs a look. A test should check that the screen creates exactly Constants.MaxNumberRunningMissions rows, numbered 0 up to that value minus one.